While Capture One shows no image, the reader's reattach back-off keeps growing. The attach delay is never reset and has no upper limit, so every reattach sleeps longer than the one before. Clearing the observed keys, on attach or when the image goes empty, can also fail if another thread adds or removes observed keys at the same moment. The change history used for change detection is also written without a lock. I want the delay to reset whenever a cycle reaches a valid state, including the empty-image state, and to have a ceiling. Clearing and change tracking should hold up when observers are changed concurrently.

In the poll loop, `_retryTime` is set back to 0 only after the block that handles the "nothing to do" cases: no observers or callback, or `_isEmpty`. That block ends in `continue`, so a cycle where no image is shown never reaches the reset. `RunAttachProcess` increments `_retryTime` on every attach and, from the second attach on, sleeps `(_retryTime - 1) * 100` ms. Nothing limits this. So while the user sits on an empty view and attaches keep happening, the sleep grows linearly without bound. The earlier checks in the loop have already resolved the variant by that point, so the empty-image cycle is as good an attach as any other.

The fix for the reset is to move it above the early-exit block. Any cycle that gets past the `continue` checks then restarts the back-off, whether or not there is anything to push. I'll also cap the multiplier with `Math.Min(_retryTime - 1, 10)`, which limits the sleep to 1 s, and update the comment so it says the counter resets once a cycle resolves the variant. I'm keeping the linear steps rather than switching to exponential back-off, because the existing 100 ms steps are what the comment documents. The only problem with them is that they have no ceiling.

On the concurrency side, both the empty-image path and `RunAttachProcess` loop over `observedKeys` directly and call `ClearPush` for each key. If observers are added or removed from another thread at that moment, the enumeration can throw. I'll take a snapshot of the keys into a local list while holding `SyncRoot`, then loop over the copy. In `RunAttachProcess` the snapshot goes inside the lock that already resets state. I don't want to call `ClearPush` while holding the lock. It ends in `PushAdjustResult`, which probably reaches the user callback, and holding `SyncRoot` across that risks long holds or lock-order trouble.

`lastObservedValues` is also touched from these paths without a lock. I'll wrap the sentinel write in `ClearPush`, the `""` write for unreadable values, and the `Clear()` on the empty-image path in `SyncRoot`. `lock` is re-entrant on the same thread, so `ClearPush` being called from code that may already hold the lock is fine. I still need to check the other reads and writes of `lastObservedValues` in the change-detection code to confirm they also run under `SyncRoot`. Otherwise these locks only cover part of the access.

Tests should check three things. First, repeated attaches with an empty image leave `_retryTime` at 0 after a poll cycle. Second, the attach sleep never exceeds 1000 ms however high the counter climbs. Third, adding and removing observed keys from another thread while clears run on attach or on the empty path throws nothing, and every key in the snapshot still gets its blank push.